A MultiRunCoroutineActionHolder with Loop turned on hangs when all its children are plain, non-coroutine actions. The loop never hands control back, so the game freezes. A looping sequence should run its actions once per frame instead.

Right now the coroutine body of MultiRunCoroutineActionHolder goes through ActionsToRun. It calls ExecuteAction on the plain actions directly and repeats the whole pass while Loop is true. When no child is a coroutine action, nothing in a pass ever yields. With Loop set, the do/while then spins forever inside one MoveNext, and the frame never ends. The fix is to yield once at the end of each pass when Loop is set, so each pass takes one frame. I keep the yield under the Loop check so a single non-looping run still finishes without an extra frame. I don't want to add the yield inside the per-action loop, because that would spread one pass over several frames and change the timing of sequences that don't loop.

The test has to fail rather than hang if the bug comes back. So I call ExecuteAction on a background thread and join it with a 5000 ms timeout. The thread needs to return, which means starting the looping holder must not spin. Then I reset Screen.sleepTimeout to SleepTimeout.SystemSetting, step the engine once, and check that the KeepScreenAwakeAction child runs again on the next frame.